The Img action has no tests. Uploading several goods photos in one request can produce clashing file names. The ImgName list in the reply is also not valid JSON, because the names are not quoted. The app needs working, distinct names back, and the upload, fetch, log and delete modes need test coverage.

The test helper can send plain text or JSON requests, but Img reads multipart form fields and context.Request.Files. I need a helper that builds a MultipartFormDataContent from alternating name/value pairs, attaches each byte array as file0, file1 and so on, sets the Token header, and returns the raw HttpResponseMessage. It has to return the raw response because getImg and getThumbnailImg answer with image bytes, not JSON, so the callers decide how to read it.

Writing the tests exposes two faults in the handler. First, the file name is built from the group id, a millisecond timestamp and maxindex, and nothing in it varies per file. Two files saved in the same millisecond therefore probably get the same name, so I add the loop index i. Second, ImgName is concatenated into the reply unquoted, so I pass it through JsonConvert.ToString.

The tests should pin down several things: both uploaded names start with the group id and "@", the stored bytes match what was sent, ImgLog records the size, both fetch modes return image/jpeg with the same bytes, SetImgLog writes a row, and delete shifts the later names down and removes the file.